Every entity class (relacion, hobbie, ocupacion, profesion, motivacion, entidad_cuenta, cliente_categoria, cliente_cliente_cat and others) repeats the same insert/update/delete switch on EstadoFila in InsertUpdate. The switch should exist in one place, so a fix or change applies to every table at once.

Today relacion.InsertUpdate switches on EstadoFila. On "N" it calls Insertar and stores the returned id. On "U" it calls Actualizar. On "D" it runs a DELETE written out as a literal string naming relacion, with id as @p0. Any other value does nothing. The same block appears, with only the table name changed, in hobbie, ocupacion, profesion, motivacion, entidad_cuenta, cliente_categoria and cliente_cliente_cat. That makes it easy for one copy to drift from the others. I put the switch in the Datos module next to Insertar and Actualizar. It takes the table, the object, the columns, the state and the current id, and returns the id. Each class then needs only one line that assigns the result back to id.

Returning the id, rather than having the helper set a property on the object, keeps it as generic as Insertar and Actualizar and avoids reflection on "id". The helper must return the incoming id unchanged for "U", "D" and unknown states, so an existing key is never overwritten. Insertar's result goes through CInt. Its return type probably needs a check so a large value or a DBNull is handled properly. Tests should cover that "N" sets the new id, "U" and "D" keep it, the delete targets the right table, and an unknown state touches nothing. Other entity classes with the same pattern probably need the same change.